When editing a button's function in the button-setting list, the in-place editors, meaning the function combo box and the "..." button, do not show up on Mono. They end up hidden behind the list view's item area, so users cannot change button assignments there. The editors should appear over the selected row, the same as on Windows.

Right now cmbFunction and btnFunction are parented to lvButtonSetting. The comment says this is so sub-item Bounds can be used directly as editor positions. On Mono, though, children of a ListView stay behind the control's item area, so the editors are never visible. Setting z-order inside the list view does not help, because the item area is not a sibling control there. I will make the page (this) the parent of both editors and call BringToFront so they sit above the list view among the page's own children.

Because of that, sub-item Bounds are in list-view client coordinates and no longer match the editors' parent. In the positioning routine, after the early-return check, I will convert the rect with RectangleToClient(lvButtonSetting.RectangleToScreen(rect)) and leave the mode branches unchanged. This mapping also accounts for any border, and the scroll offset is already included in Bounds. Other code that still assumes list-view coordinates, such as hit-testing or hiding the editors on scroll, probably needs a look. A test should check that the editor's screen rectangle equals the selected sub-item's screen rectangle, and that the editor is in front of the list view.